HsCopy in this class refers to the identifier through a casing that doesn't match the member that actually exists, so the model code fails to build. Across the model, references should use the exact casing of the members they point at, so the project compiles and the DeList and HLItem lookups work again.

HsCopy looks up a DeList in curDeItem by comparing each entry's Id against this.HlId, then looks inside that list for the HLItem with the same id. If it finds one, it records the item in bhChangedHlList. If there is no list, it creates one and returns. The lookup logic is fine. The fault is the spelling: the member on this class is probably named Hlid, and C# is case-sensitive, so HlId doesn't resolve. I'll change only the reference to match the member's casing. Renaming the member would break any other callers that already use Hlid.

The same kind of casing mismatch shows up elsewhere in the model: SL versus Sl, RGF, DEBH, JE/MC/FL, Bh, ZMbId, ID. Each reference there needs to be aligned with its member too. Some classes probably lack properties that callers read and write, so those need plain auto-properties. A successful build pins most of this down. A test for HsCopy should cover two cases: a DeList and HLItem whose Id matches Hlid, where the item lands in bhChangedHlList, and a missing list, where one gets created.